In the printer configuration controller, several local variables have cryptic, vowel-stripped names. The list loaded from the printer config collection is called `Lsprnterconfg`, and the config looked up by id in `GetSettings` is called `prntercfg`. These names are hard to read and hard to search for. The same readability cleanup is going on across other controllers. The lookups in `GetByDesc`, `GetByPrinterData` and `GetSettings` should use clear, descriptive local names. Their behaviour must stay exactly the same: the same queries, the same firmware fallback, the same null returns and the same settings result.

`GetByDesc` and `GetByPrinterData` both load every document from `LiteDBHelper.PrinterConfigCollection` into a list called `Lsprnterconfg` and then search it. `GetByDesc` matches on the first command's description. `GetByPrinterData` matches on model containment plus exact firmware, and if nothing matches it falls back to `FindLast` on model alone. `GetSettings` parses the id into an `ObjectId` and fetches the matching config into `prntercfg`. It then looks up a second config, `printer`, with the same model and series, and returns null if either lookup is empty. Otherwise it returns `prntercfg.settings` as a list. Nothing is functionally wrong here. The problem is only that `Lsprnterconfg` and `prntercfg` are hard to read and pronounce.

I'll rename the list in both lookup methods to `printerConfigList`, and the id-based lookup result in `GetSettings` to `printerConfigById`. The second name is meant to set it apart from `printer`, the model/series match that sits right next to it. A plain name like `printerConfig` would sit too close to the lambda parameter `printerconfig` in the same `Find` calls; the two would differ only by case, which reads badly. In the lookup methods, the anonymous delegates declare a parameter named `PrinterCfg` that shadows the outer `PrinterCfg` variable. That is awkward too, but renaming those parameters would touch every predicate. I'll leave them as they are so this stays a pure local-variable rename.

The main risk is missing a usage, so I need to update every reference inside each method. In `GetByPrinterData` the list is used twice, once in `Find` and once in the `FindLast` fallback. In `GetSettings` the renamed variable shows up in the null check, in both halves of the model/series predicate, and in the final `settings.ToList()`. If I left one stale reference, the build would fail rather than silently changing behaviour. These are locals, so nothing outside the methods can depend on their names, and no public signature changes.

Behaviour has to stay identical. That includes the early `return PrinterCfgLast` in the fallback branch, which skips the "Completed" log line, and the fact that `GetSettings` returns settings from the id-matched config, not from `printer`. I'm only renaming, so I won't touch those quirks here.

Existing tests, if there are any, should pass unchanged. A useful pin would cover three cases. `GetByPrinterData` should return the exact firmware match when one exists and the last model match when none does. `GetByDesc` should find a config by its first command's description. `GetSettings` should return null for an unknown id and otherwise the settings list of the config with that id.